Removing a slave device uses whichever host is currently selected, not the slave's own host. So it changes the wrong host's settings, or fails when no host is selected. Separately, any failure while opening an encrypted device file is reported as a wrong password, which hides the real error. Both should behave correctly.

In RemoveSlaveDevice I already take the slave out of slave.Parent.Slaves and mark slave.Parent.HasSettingsChanges. But the plugin lookup and the RemoveSlave call go through ViewModel.SelectedDevice, for both its Type and its CurrentSettings. The old comment even admits this. If another hub is selected, the wrong settings are edited, and with no selection the call dereferences null. The fix is to look up the plugin by slave.Parent.Type and pass slave.Parent.CurrentSettings, which matches the rest of the method. I still want to check that removing the slave from the Slaves collection does not clear its Parent, since the later calls rely on it. A test should clear SelectedDevice, remove a non-new slave, and assert that its hub has HasSettingsChanges. Slaves still marked IsNew are only dropped from the list, as now.

The bare catch around DeviceEncryptionInfo.FromFile turns every exception into WrongPassword. I'll narrow it to AuthenticationTagMismatchException, which is probably what a bad password produces, so I/O and format errors surface as they are.